Skill icons for passive skills (types 1 and 2) show as usable even when the player lacks the mana to cast them. The grey-out overlay should appear whenever mana is short, for every skill type, so the battlefield UI reflects what the player can actually afford.

The grey-out check hides image__disable when its condition holds. Because && binds tighter than ||, the condition currently reads as "(mp >= CostMana and type is 3 or 4 and hero.Info.ifSlay) or (type is 1 or 2)". The mana comparison only guards the active-skill branch, so types 1 and 2 always lose the overlay regardless of Battlefield.Instance.mp. The comment above the check says the button should grey out when mp is insufficient, which matches the intended grouping, not the current one.

The fix is to wrap the two type alternatives in one set of parentheses so the mana test applies to both. I also need to update the earlier comment about type 1: its overlay now stays hidden only when mana is sufficient. Type 1 is still forced non-interactive either way. A test should check that a type 1 or 2 skill with CostMana above mp shows image__disable, that it stays hidden once mp is enough, and that types 3 and 4 still need both enough mana and ifSlay.